Message type detection misclassifies packets: the ABD Delta and ABD steering robot signatures are not valid UTF-8 text, so other data can be taken for them. Each signature should match only its exact first four bytes; anything else must fall through to GNSS.

The text checks compare `id` against `Encoding.UTF8.GetString` of the byte signatures 192, 181, 62, 112 and 192, 181, 62, 0. Neither is valid UTF-8, so decoding probably turns the leading bytes into replacement characters. `id` is probably decoded the same way from the buffer, so any invalid leading pair followed by the right third and fourth bytes looks identical. These two `StartsWith` calls also lack `StringComparison.Ordinal`, unlike the GBIN and GRnD checks. A culture-aware comparison may ignore the trailing null, so the steering robot check could match more than it should. Adding ordinal to the strings would not help, because the decoding has already lost the original bytes. Comparing `buffer.AsSpan(0, 4)` against the raw bytes with `SequenceEqual` removes both problems.

The span needs at least four bytes in the buffer, so I still need to check that a shorter buffer is rejected before this point. The order stays the same: Delta first, then steering robot, then GNSS as the fallback. A test should check that each exact signature gives its type. It should also check that a buffer with a different invalid first or second byte, but the same third and fourth bytes, gives GNSS.